The grid control and the classes around it are very hard to maintain. Calls go through helpers with meaningless names. A key type check looks up a type from a bare numeric token instead of naming it. Every UI string goes through an accessor whose name says nothing about what it returns. The constructors also make a few calls whose purpose nobody can explain. I want this code to read plainly, with the same behaviour as today: named types, clearly named helpers and handlers, and one clearly named way to fetch table strings. Reviewers and future fixes should not have to guess.

Several things in the grid control are hard to follow today. When a drag is cancelled, `fieldDragger` is hidden and then passed to `FsCqrEU8X2tt2MVppbl`, which from context repaints it. In `OnValidateEdit`, the column's `DataType` is compared against `ResolveType(GetTypeHandle(16777320))`. That is a type fetched by numeric token, and it decides which columns skip write-back from the editor text. The sort handler is called `HfwgdWm7T`. The actions delegate is installed through `SetActionsCallback(_flex, getActions)`. Every caption, style name and embedded image name comes from `ResourceStrings.FeatureChecker.gnfrdNyhKk(n)`. The constructor also calls `wX9xuXHgvV25TyNYfPa(this)` straight after resetting its fields, and nothing explains why.

None of this is a logic bug. The cost is that nobody can tell what a line does without tracing it. The plan is to give each piece its real meaning. The token-resolved type becomes `typeof(bool)`, so Boolean columns are the ones left alone on validate. The repaint helper becomes `InvalidateControl`, and the sort handler becomes `OnAfterSort`. The delegate goes straight through `_flex.SetActionsDelegate`. All string lookups go through `HiddenStrings.StringTable.GetString`, keeping the same indices: 14, 22, 48, 64, 80 and 94 here. The unexplained call in the constructor goes. In `_flex_OnDoubleClick` I will fully qualify `C1.Win.C1FlexGrid.HitTestInfo`. This control already exposes DataGrid-style members like `TableStyles` and `RowHeadersVisible`, so a bare `HitTestInfo` is probably ambiguous once the code is tidied.

I could leave the wrappers in place and just rename them. But a wrapper that only forwards to an instance method adds nothing. Calling `_flex.SetActionsDelegate` or `fieldDragger.DrawDragHeader` directly makes the ownership obvious. I also considered inlining the string literals while I am at it. I'm keeping the table, because the indices are shared across files and changing values is a different job from making the code readable.

The risky parts are the replacements that claim equivalence. I have to confirm that token 16777320 really resolves to `System.Boolean` before writing `typeof(bool)`. If it is some other type, edits to a different column kind would silently stop being written back. The comment above that check still says "the type resolved here", and it should probably say bool outright afterwards. For the removed constructor call, I need to check that it set nothing later code reads, such as fields or event hookups. If it did, this control could misbehave only after construction, which is easy to miss.

Other files need the same treatment so everything compiles against one accessor and naming scheme. The column painting path should call `fieldDragger.DrawDragHeader` and fetch the suffix string from the new table. The visibility checks in painting and `RaiseKeyPress` should use the `FieldDragger` static helpers. The print helper's constructor strings move over, and its odd trailing call goes. In `EmbeddedAssemblyLoader`, the resource name string moves to the table, and the token lookup becomes `typeof(EmbeddedAssemblyLoader).Assembly`. That fits its comment saying resources come from the assembly of the type with that metadata token, not from the assembly being asked for. The clipboard export's date-format keys also move over.

For tests, I want one that edits a Boolean column and another that edits a string or numeric column. Only the latter should have its value rebuilt from the editor text. A constructor test should check that the styles exist under the expected names, that the background and both sort icons load, and that `columnNameFilter` matches the table entry at index 14. I'd also check that sorting raises the after-sort handler and that cancelling a drag leaves `fieldDragger` hidden. A smoke test for the assembly loader should confirm it still finds its embedded resources.